The caravan picture gallery calls the data service on the UI thread, which Android forbids. The image adapter loads its pictures while it is built inside the UI-thread block, and tapping a picture fetches the caravan description on the UI thread too. Tapping also crashes when the service returns no caravan. All service calls should run off the UI thread, and the picture should still open when no caravan comes back.

Today the worker thread only fetches lstKaravanGorsel with getKaravanGorsel(0). Then, inside RunOnUiThread, it builds a new ImageAdapterGallery, and that adapter fetches its images as it is built. The click handler is attached only when images came back. When it fires, it calls data.getKaravanNerelerde(id) right there on the UI thread and reads lstKaravan[0] without checking the count, so an empty result throws before the picture activity starts. I could move the adapter's loading inside ImageAdapterGallery itself, but the simpler fix is to build the adapter on the worker thread and only assign it to gridview.Adapter on the UI thread.

For the click, I follow the pattern used elsewhere in the app. I show a ProgressDialog, fetch on a new Thread, and then post back with RunOnUiThread to show the toast and start the activity. I guard the toast with lstKaravan.Count > 0. Putting KARAVANGORSELREF and calling StartActivity stay outside that guard, so the picture still opens when no caravan comes back. After posting, the dialog is dismissed.

The test harness now fails Run when any service request comes from the UI thread. A test should open the gallery, tap an image, and pass that check. It should also cover a tap when no caravan is returned, probably using the edge data, and confirm there is no toast but the picture activity still starts.